When I open an existing order from the order overview and enter a new line, the line does not end up as I typed it. The order's lines are shown sorted by their stored sequence, and after entering the article and quantity the new line is not reliably the active row with that description and quantity. Entering into an opened order should behave exactly as in a freshly created one: the new line sits after the existing lines, is active, and shows what was entered.

In the entry form, a new order and an order reopened from the overview differ in one way that matters here. The reopened order is loaded with its positions ordered by their sort number (wpsort), and that ordering is applied in ultraGrid1. Entering into a new order works, and the existing tests cover that through the Erfassen steps. The reopened case probably goes wrong where the new row is added to the sorted grid. The sort is likely re-applied, or the row index the entry code relies on no longer points at the row that was just filled, so the active row and the row holding the entered values drift apart. I still need to check exactly where the form picks the row it writes into after the sort is set up.

I would rather fix how the form finds and keeps the current row under the sort than drop the sorting for reopened orders. The stored sequence has to keep working, both for the display and for saving. The fix also must not renumber or reorder the existing positions.

For the test I create order 80001 for supplier 1 with one stored position: article 10, "Bier", quantity 4, wpsort 1. I then open it through AusUebersicht and reuse the Erfassen("3") steps, skipping the first two, which are only relevant for a new order. Before closing, the test asserts that the active row is index 1, directly after the existing line, with ArtikelBez "Bier" and Einheiten 3. The test then answers the "Wollen Sie abbrechen?" prompt with Yes so nothing is saved.